Equipping or removing a skin with a critical-damage effect changes the game's critical damage by writing the shared value directly. Other sources, probably crew skills, will also affect critical damage. Skin bonuses should combine cleanly with them and undo exactly on removal.

Today `SkinItem` handles `EFFECTS.CRITIC_DAMAGE` by adding `effectQuantity[i]` to `GameController.CriticalDamage` when the effect applies, and subtracting it when the effect is removed. Every other effect in those switches adds to or subtracts from the `TreasuresManager` static totals such as `CriticProbabilityEffect` and `GoldQuantityEffect`, and those cases stay as they are. Critical damage is the odd one out because its value lives on `GameController`. Once more than one system feeds it, that value probably needs a single owner, so it can keep the total consistent and react to changes rather than having callers poke a field.

So I will have the skin call a `GameController` operation to increase or decrease critical damage by the quantity, instead of assigning the value itself. I prefer this to keeping direct writes, because any recalculation or display refresh then happens in one place. `GameController` has to provide matching increase and decrease operations. Any other code that still assigns `CriticalDamage` directly needs a look. A test should equip a skin with a critical-damage effect, then remove it, and check that critical damage returns to its earlier value, including when a crew critical-damage skill is active at the same time.